The per-day count query in the calendar view can misbehave when several requests run at once. The shared pending-request counter can lose updates, so the polling loop may never finish or may finish early. A reply that arrives after the cache has been replaced can write stale totals into the new cache and onto the UI. Separately, the current-item handler can run before its start and end fields exist, and it needs to bail out cleanly when that happens.

Right now the loop over Model.Calendar.Model.Items bumps a plain int `wait` for each day it has to fetch. Each request then decrements `wait` from its continuation, after the Common.MainInvokeAsync callback. That decrement is not necessarily on the thread that incremented, and the polling loop `while (wait!=0)` reads a plain variable. Updates can race, and the read is not guaranteed to see fresh values. I'll switch to Interlocked.Increment/Decrement and read with Volatile.Read, adding the System.Threading using. The callback also writes straight into `_Cache[item.Date]`. If `_Cache` is swapped for a new dictionary while requests are in flight, an old result pollutes the new cache and cnp paints a stale total. So I'll capture `cache = _Cache` before the loop. In the UI callback I'll skip everything when `cache != _Cache`, and otherwise write into the captured dictionary. A guard on `_Q != lq` already exists inside the polling loop, but its body still needs a look, and that guard doesn't stop late callbacks. Still, `wait` must be decremented even when the result is discarded, or polling would never end, so the decrement stays outside the early return.

In the delayed current-item handler I'll extend the existing null check to cover `startField` and `endField`, because the code after it probably dereferences them. A test should check that the poll ends once every request has replied, and that no stale writes happen after the cache is replaced.